In scenario 1, when the world's "build shelter" reaction fires, no cities are ever marked to receive shelters. The reaction runs its countdown, but at the end no city in the target region ends up with a shelter. When the reaction starts, it should pick the target region's best intact cities, up to the reaction's shelter count and never fewer than one, so that shelters actually get built when it succeeds. We also want end-to-end coverage for this flow. The requirement marker's shortcut, which should open the ability map on the marker's region and pause the game, needs the same coverage.

When the world manager activates a reaction, the BUILD_SHELTER branch only sets counters.shelterBuildTimes to 1 if it is still zero. It never fills the target region's NewShelterCityList. Whatever turns that list into shelters when the countdown ends then has nothing to work on. So the bug is missing target selection at activation, not anything in the countdown itself. I want the choice made the moment the reaction becomes active, because that is when shelterRegionId and shelterNumber are known. Picking then also means the UI and the countdown see a stable list for the whole run.

For the choice, I look up the region with TryGetRegionByRegionId(reaction.shelterRegionId). I skip source nodes where GetIsDestroyed() is true, rank the rest by GetShelterWeightPoints() from high to low, and keep the top Math.Max(1, reaction.shelterNumber), storing their m_sourceId values. The floor of one covers a reaction set up with a zero shelter count. Edge cases: if every node is destroyed the list comes out empty. The lookup could return null for a bad region id, and I still need to check whether TryGetRegionByRegionId can do that. This probably needs System.Linq and System usings in that file if they are not already there.

The test raises disaster awareness to 45 in every region and advances a month. It then finds the BUILD_SHELTER reaction and checks that region 6's list is not empty. I am inferring region 6 is the shelter target in scenario 1. It then steps months until the reaction leaves activeReactionList, dismissing the news hint panel whenever it shows. Finally it checks that the result is SUCCESS and that every chosen node's ShelterCountDown is above zero. A second test sets region 3's awareness to 20 and points the camera at it. It checks that the "Requirement_3_Icon" marker is visible, clicks its shortcut, and checks that the ability map opens with ThirdSelected active and the game paused. That test needs the cameras namespace for CameraControl.